The generic AppConfig base class is awkward to read. The field that holds the settings type is named as if it held an assembly, even though it stores typeof(T). The embedded-resource lookup also uses a clumsy fully-qualified LINQ static call split across two lines. I want the code tidied so names match what they hold and the lookup reads naturally, with no change in behaviour.

Today the constructor of AppConfig<T> assigns typeof(T) to a field called _settingsAssembly. The name suggests an Assembly, but the field holds a Type, which misleads anyone reading how the resource assembly is found. I'll rename it to _settingsType. I need to update every use inside the class, and I still need to check for anything else that refers to the field by name, such as a subclass or a reflection lookup, in the rest of the program, since no other file changes alongside this one.

The resource lookup calls System.Linq.Enumerable.FirstOrDefault as a static method, broken awkwardly across lines. Adding a using for System.Linq lets me call resourceNames.FirstOrDefault with the same predicate as an extension method. That is the same overload, so the result is identical. The first name ending in "app" + config wins. If none matches, resourcePath is still null and GetManifestResourceStream still throws, as the existing comment says. A test only needs to confirm that settings still load from the embedded config and that a missing resource still throws.